After a guest signs in with email, applies for promoter access and is later made an admin, switching to promoter mode after accepting the terms should take her straight to the promoter screens. Instead, the app's record of which provider she logged in with looks unreliable, and the backend re-login can pick the wrong provider. The provider stored at login needs its own setting that nothing else touches.

The login service writes `loginResult.Provider` under `AppSettings.LoginProvider`, reads it back through its `LoginProvider` property, and clears it on logout. The backend login helper also reads that setting to build the `/.auth/login/{provider}` path. My suspicion is that the `LoginProvider` key is shared with some other part of the app, maybe with a different meaning or value. That would leave the wrong value, or `None`, in place when the mode switch re-authenticates, and she would be pushed toward logging out. I still need to check every use of that key to confirm this. Rather than untangle the other uses, I'm giving the Azure provider its own enum member on `AppSettings` and pointing the setter, the getter, the logout cleanup and the backend helper at it.

Devices that logged in before this update only have the old key, so they read `None` until they log in again. I need to check how the re-login path handles `None`. The test helper that seeds an earlier login has to store the provider too, as `Quavero`. The email-login test should ask `ILoginService.LoginProvider` instead of reading the raw key. A new end-to-end test should cover apply, promote to admin, switch and accept the terms, and assert that no suggest-logout alert appears.